The Table K1.1A/K1.2A equations and many other supporting equations in the AISC specification library are logged at "Normal" priority. That makes them show up with the same weight as the main design checks and clutters the calculation report. These supporting calculations should be logged at the intermediate "Medium" level, so reports separate headline checks from supporting detail.

Right now this equation calls AddEquationToLog in both branches. One branch includes TimesFactor and the stress Result built around nomenclature 263. The other is a shorter symbolic form. Both tag the entry "Tables K1.1A, K1.2A" with EQuationPriority.Normal. The reference string and the arguments are fine. The problem is only the priority level, which the report probably uses to decide how prominent an entry is or whether it appears at all.

The fix is to pass EQuationPriority.Medium in both branches. I shouldn't add a new level or a per-call override. Both branches have to change together, or the same equation would be classified differently depending on which branch runs. The same switch applies across the sibling equation classes: the other K1 table equations, DG16, FEMA-350, AISC 358 and others in the 2005, 2010 and 2016 namespaces. Medium already exists as a member of EQuationPriority, so there's nothing new to define. A test should check that both branches log this equation at Medium, with the reference text unchanged.